The path to the stripping script is fixed to a network share, so the tool cannot run anywhere that share is missing, such as a test run or another machine. Allow the script's location to be set in the app config, and fall back to the share when it is not set.

Form1 now sets stripOverNE to a hard-coded UNC path on the forms file server. The form copies that script to a temp location (stripOverNETmp) and runs it. Anyone without that share, including an automated test, fails before any stripping happens. I want the path to be configurable without changing the default behaviour for current users. Reading an appSettings key named stripOverNE through ConfigurationManager, with the old UNC string as a null-coalescing fallback, does exactly that. A missing key keeps today's behaviour. I would rather do this than add a constructor parameter, because nothing else has to change at the call sites. The node launcher has the same problem, so its executable path gets a matching nodeExe setting.

The file needs a using for System.Configuration, and the project probably needs a reference to that assembly. Only a missing key falls back to the share. An empty value would be used as is, and I am not guarding against that here. Tests can ship a config that points stripOverNE at a stub script under the repo root. They can then check that showing the form copies the script to temp and that closing the form deletes the copy, with no dialogs shown.